The format-state loading handler no longer fits the sort helper's updated way of handing back its business result, since result passing is being made consistent across the PV core. Restored sort columns must still apply, and violations must still surface.

Right now Manager_LoadFormatState declares an unassigned BusinessResult and passes it as an out parameter to FormatStateHelperPV.ApplySortFormatState. The helper updates _sortColumns in place through ref, and then the handler calls ThrowBusinessResult if businessResult.HasViolations(). The helper is moving to take the result by ref, in line with the wider rework where service calls such as AddUnit and UpdateUnit hand their result back through a parameter instead of returning it. A ref argument must be definitely assigned, so I initialise the local to null and pass it by ref. The check-and-throw logic stays the same.

The risk is that the helper now receives null. If it does not always assign a result, HasViolations() would be called on null. I still need to check whether the helper always assigns one, or else guard the call here. Any other callers of ApplySortFormatState probably need the same update. A test should show that loading valid sort state updates _sortColumns without throwing, and that state producing violations reaches ThrowBusinessResult.